The view code looks up localized texts by bare numeric index, for example languageManager[183], [192] and [227] in the move-absolute step's SetLanguage. Nobody reading these calls can tell which text they fetch, and an index that is wrong or shifted goes unnoticed. Each lookup should name the text it fetches, and the texts shown must stay the same.

SetLanguage in the move-absolute step sets CurrentSettingLabelCommand.Text, ActualPositionLabelCommand.Text and Hint from the LocalizationManager indexer using raw integers. Whether HeadMovingLabelCommand gets text depends on the pipette, and the Viaflo96 check decides that. The numbers carry no meaning. They are shared across views too: 183 is "current setting" here and also in the Z-height step. I want named members of the LANGUAGE.TEXT enumeration, such as TEXT_CurrentSetting, TEXT_ActualPosition and TEXT_MovesToTheSelectedPositionXZPosition, to replace them.

This is better than adding comments next to the numbers, as the MoveX step does, because comments drift and the compiler never checks them. I'm assuming the indexer accepts the enumeration and each member maps to the old number. That still needs confirming. The same swap has to be made everywhere else LanguageManager is indexed, including the update, library and helper code. The String.Format calls stay as they are. A test should check that each enumeration member resolves to the same string its old index did.